The XmpReader tests open FileStreams on the sample image, and on a temp file in the empty-stream test, and never close them. The handles stay open until the garbage collector gets to them. That can lock the files against later tests or cleanup, and it makes the suite order-dependent. Each test should release its file as soon as it finishes, including when an assertion fails or an expected exception is thrown. The assertions themselves should stay exactly as they are.

Each of the three XmpReader tests builds a FileStream and hands it to XmpReader, then asserts. Nothing ever disposes the stream. The empty-stream test opens c:\temp\testFile.jpg with FileMode.OpenOrCreate and FileAccess.Write. The DateTaken and Marked tests open Parade001.jpg read-only. Because none of them is disposed, the handles stay alive after the test method returns. A failing Assert throws, so even adding a manual close at the end would be skipped on failure.

I'll wrap each stream in a using block and keep the reader construction and assertions inside it. That way the stream is closed on every exit path. I prefer this to try/finally, which does the same thing with more noise. I also prefer it to closing the stream in a TearDown, which would need the stream lifted into a field. The empty-stream test keeps Assert.Throws inside the block. XmpReader is expected to throw InvalidDataException with "Image stream is empty." during construction, and the stream must still be closed afterwards. I'm not making XmpReader dispose the stream it is given. Ownership stays with the caller, which matches how these tests use it.

The IptcReader test follows the same pattern and gets the same using treatment. Alongside that, the IPTC properties become null-tolerant: missing fields return null instead of throwing from ToString. That test can then assert that State is null for the sample photo, since it has no Province/State field. For these XMP tests the expected values stay the same: DateTaken is 2007-11-11 12:06:05 and Marked is the string "True". The tests should still pin exactly those values. The only new guarantee is that the files are released afterwards.